In a UIList grid with several items per line, the list scrolls to the wrong place. Scrolling to an item with vertical scrolling treats every item as its own row, so it overshoots. The horizontal scroll bar value is also wrong. After data is reset, the list still keeps its old selected items. Scrolling, the scroll bar and selection state should match the actual grid layout.

When the list scrolls vertically to an index, y is set to mStartPanelPos.y + value * itemHeight, and maxY is built from data.Count * itemHeight. That is only right when maxPerLine is 1. In a grid, index value sits on row value / maxPerLine, and the total row count is data.Count divided by maxPerLine, rounded up. I'll use integer division for the row and ceiling division for the count, so a partial last row still counts. The existing clamps against maxY and offsetY stay as they are.

The horizontal branch of the scroll bar update computes (localPosition.x - mStartPanelPos.x) / itemWidth * pages. That has the wrong sign, since the panel moves in negative x, and it is not a 0..1 fraction. I'll make it the offset (start minus current) divided by the scrollable width, which is the content width (pageSize / maxPerLine columns times itemWidth) minus mPanel.finalClipRegion.z. If the content fits inside the clip, that denominator can be zero or negative, so this probably needs a guard or a check. The data reset already zeroes mxShowIndex and selectedIndex, but lastItem and currentItem are left pointing at stale items, so I'll clear them too. Tests should check the scroll target for the last partial row and that the scroll bar reads 0 at the start and 1 at the end.